Solving the obsolete bake component without pressing its button leaves Rhino's undo recording switched off, so the user's later edits in Rhino can't be undone. Undo recording should stay on while the component waits for the button, and bake only when pressed.

Right now SolveInstance sets RhinoDoc.ActiveDoc.UndoRecordingEnabled to false as its very first statement. The finally block that turns recording back on only guards the try block further down. Any path that leaves the method between those two points skips the reset. The code in between reads groupObject and resets bakedGuids, and probably also returns early when the button hasn't been pressed. An ordinary solve would then quietly disable undo for the whole document.

The simplest correct fix is to switch recording off immediately before the try, so every place that disables it is matched by the finally that re-enables it. I could instead wrap the whole method in a larger try/finally, but that would toggle undo state even on solves that bake nothing, which is pointless. Moving the assignment changes nothing about how baking itself behaves. The test should solve the Component_Bake2_OBSOLETE component with wired input but no button press. It should assert that nothing is baked and UndoRecordingEnabled is still true. Then, after pressing the button, it should assert the expected object count.